Clean up the turret's zombie trigger handling. Both trigger callbacks declare a ZombieStats local that nothing ever reads, and it clutters the code. Unused locals like this also appear in other scripts and should be tidied. Turret targeting behavior must not change.

In both OnTriggerEnter and OnTriggerExit, the turret declares a ZombieStats variable named ens before the if statement. It passes that variable to TryGetComponent only so it can check that the collider carries the component. The value is never used afterward: the enter path updates aimTarget, and the exit path only decrements targetsOnSight. I could inline the declaration as out ZombieStats ens, but that still names a variable nobody reads. A discard, out ZombieStats _, states the intent clearly, which is a presence check and nothing more. I keep the tag comparison and the && short-circuit order exactly as they are.

The same kind of cleanup is needed elsewhere. Ordas caches levels.Count in a one-use local. Construcoes builds a mousePosition value that the raycast ignores, since it reads Input.mousePosition directly. There is nothing new to test. A play check should confirm that targetsOnSight still goes up and down only for colliders tagged Zombie that have ZombieStats.